The test classes that drive Excel with the add-in each carry their own copy of the same setup. Each one makes a temporary backend store, starts Excel with the macro workbook, logs on as DEMO, opens a query, runs actions under a one-minute limit, reaches the active sheet and the add-in's workbook, and quits at the end. The copies have drifted apart, mainly in how they clear the dialogs that are left open when Excel quits. The planning tests should use the same shared way of driving Excel as the other suites, with no change to what they check.

PlanningTests does all of this by hand today. Its constructor builds a store path under the temp folder ("bwserver-test-" plus a GUID) and sets BWSERVER_STORE to it. It starts Excel.Program with BExAnalyzer.xla.dll, performs the Connect dialog steps, and opens ZSALES_PLAN through the Open Query menu. A private Shared Perform runs the actions on a task and asserts that they answer within 60000 ms. Cell casts pExcel.ActiveSheet to a worksheet. DataProvider looks up the add-in's workbook with BExExcelApplication.BExApplication(name, False) and takes "DP_1". PlanStore reads plan/ZSALES.txt under pStore.

The weak part is Dispose. It sends "quit" once, presses btnOkay if the 'BEx Analyzer' dialog waits, and then presses No if 'Save Workbook Before Close' waits. Nothing follows those two checks. A test that fails with some other dialog still open, or that leaves two dialogs waiting in the other order, can leave Excel running into the next test. NavigationTests, WorkbookTests and the QueryAtExcel class inside RefreshTests each solved the same problem in their own way. One loops up to 10 times pressing several buttons. Another loops up to 5 times and chooses No or OK depending on the dialog. QueryAtExcel also writes administrator switches into systeminfo.txt. That is four copies of one fixture, each handling teardown differently.

I am moving all of them onto one shared AtExcel object. The other suites are changing in the same direction. PlanningTests then holds a single pAt, calls pAt.Connect() and pAt.OpenQuery("ZSALES_PLAN") in the constructor, and passes Dispose straight through to it. Cell uses pAt.Sheet, DataProvider uses pAt.Workbook.DataProviders("DP_1"), PlanStore uses pAt.Store, and the workbook-name check uses pAt.Excel. I drop the local Perform and call pAt.Perform everywhere. I considered keeping a thin local wrapper, as NavigationTests does, but direct calls keep this class smaller, and nothing here needs the shorter name. InsertPlanningButton keeps its steps and only changes whom it calls.

The second OpenQuery in SaveValues_WriteThePlanDataToTheBackend matters. It reopens the query in the same Excel to show that the backend returns the saved value, so OpenQuery must work repeatedly on one connected instance and not assume a fresh start. The shared Dispose has to cover what this class's Dispose handled: the BEx Analyzer message and the save prompt, plus what the planning tests can leave behind. UnsavedPlanValues_AreAskedFor leaves typed plan values pending. PlanningModeler_FromTheToolsMenu checks that no dialog is open. I need to confirm the shared teardown copes with pending plan values and a dirty workbook together, and that it stops once Excel reports it has quit.

The store must stay per instance, so each test gets a clean directory and PlanStore starts empty. Assert.Single(PlanStore) in the save-button test depends on that. Since BWSERVER_STORE is process-wide, the helper should set it before Excel starts, just as the old constructor did. The limit of one minute per Perform call should also carry over, so a hung dialog still fails the test and does not block the suite.

The tests' assertions stay as they are, so they themselves are the check. All the planning facts should pass as before, with the same cell values and the same plan store rows. Running the suite end to end should show that a test ending with pending plan values or an open prompt still lets the next test start a fresh Excel. A test that deliberately leaves a dialog open would confirm that teardown no longer depends on which dialog happens to be waiting.